When startup is aborted, the main window's early shutdown can fail or misbehave instead of ending the application quietly. Aborts happen when the data file cannot be opened, the user cancels the login dialog, or a later startup check fails. Each of these paths should simply close the main form and exit cleanly, with no error.

This startup code probably runs in the main form's Load handler. It reads a database file path through helper calls whose names are unclear. It opens the file, shows dlgLogin, and then runs two more checks. When any of these fails, it shows a message if needed, calls this.Close() directly, and returns. Closing a form from inside its own Load, while it is still being created and shown under the message loop, is a known source of trouble. It can raise an InvalidOperationException, or it can leave the loop running on a form that is half torn down. So the cancel-login path and the three failure paths all share the same problem.

My fix is to defer the close rather than run it inline. BeginInvoke(new MethodInvoker(Close)) queues Close on the form's message queue, so it runs after Load has finished. The handle already exists during Load, so BeginInvoke is valid there. The return right after each call still stops the rest of the setup. I am not using Environment.Exit, because it skips normal cleanup. Application.Exit would be broader than needed. Moving all the logic into a Shown handler would be a larger change.

Other direct Close calls in startup code still need checking. A test should cancel the login dialog and make the data file fail to open, and confirm the app exits with no exception.